In the order item view, the action panel under each card always stays hidden. Nothing ever reveals it, so users cannot reach the per-item actions. The panel should appear and disappear as each item's extra-display state changes, so the actions show when an item is expanded.

The item template builds a card frame in row 0 and binds its background to ChosenColor. It places an actionGrid in row 1, which the existing comment says starts hidden. That same comment admits nothing in this method shows the panel, so its visibility is supposed to change somewhere else. Other code probably sets the item's IsDisplayExtra flag when a card is tapped, but nothing ties that flag back to the panel, so the panel stays hidden. I want to confirm the flag's exact name and that the item model raises property-changed for it.

The code already binds the frame's colour by property name, so the natural fix is a binding from actionGrid's IsVisible to IsDisplayExtra. That is better than toggling IsVisible from a code-behind handler, which would mean finding the right row's grid by hand and would break when cells are recycled. I'll update the comment to say the panel follows the flag. A test should check that the panel is hidden while IsDisplayExtra is false, appears when it becomes true, and hides again when it goes back to false.